The view-processing queue in the view selection window misbehaves when a user cancels a job while background polling is running. The poller and the UI both change the same queue, so a cancel can land mid-tick and cause a missing-key error or a corrupted dictionary. Resetting a row whose job was never registered also throws. Jobs that end as Failed cannot be cancelled at all, so a failed row stays stuck and cannot be queued again. Cancelling any job, including a failed one, should always work cleanly and return the row to a fresh state.

Right now two threads share the static dictionaries `_processQueue` and `_smartArrangerContainer`. The UI side adds entries when a view is queued and removes them when a row is reset. The polling side runs on a 5 s tick and takes at most one item per tick. It looks up the first ProcessingOnServer entry and calls `PullServerForUpdatedStatus`. If there is none, it calls `FindAnItemThatNeedToBeSubmitted`. Nothing coordinates these accesses. Both polling methods also index the dictionaries by id again after the first lookup, using `_processQueue[id]` and `_smartArrangerContainer[id]`, sometimes several times in a row.

That re-indexing is the main hazard. `InquiryRequestStatus` and `SubmitNewRequest` are server round trips, so a cancel can easily remove the entry while one is in flight. The next `_processQueue[key]` then throws KeyNotFoundException. In the submit path that happens inside the catch block or at the final `NewResultReceived?.Invoke`, so nothing handles it. A plain `Dictionary` being enumerated by `FirstOrDefault` on one thread while another thread calls `Add` or `Remove` is also unsafe in its own right. The reset path has a separate problem: it indexes `_smartArrangerContainer[viewId]` directly and throws if the view was never registered. That can probably happen after a failed enqueue, since a duplicate `Add` throws and the caller then marks the row Failed.

My approach is to add one private static lock object and take it for every structural read or write of the two dictionaries: the adds when queuing, the paired removes on reset, and the `FirstOrDefault` scans in the poller. Inside the lock, the poller also gets the manager with `TryGetValue` and returns early if it is gone. After that it works only with the `ProcessQueueItemModel` and `SmartArrangerManager` references it already holds, never indexing by id again. I don't want to hold the lock across the network calls, because that would freeze cancel clicks on the UI for the length of a server request. A `ConcurrentDictionary` could replace the lock, but the pair of removes and the scan-then-fetch-manager step each need to be atomic across both maps, and one lock gives that more simply. Writing status onto the captured item after a concurrent removal is harmless, since the object is no longer in the queue and the `NewResultReceived` handler only sees a result for a row that was already reset. That handler still needs a look to confirm it tolerates an unknown view id. Reading `queueItem.Status` in the balloon method, instead of re-indexing, follows from the same rule.

For reset, I switch to `TryGetValue` so that a missing manager skips `DeleteGeneratedFiles` instead of throwing. The two removes go inside the lock together. The cancel switch gains a Failed case that falls through to the same `MarkViewModelAsProcessed` path as Queued, and the comment above it changes to match. That lets a failed row be cleared and queued again.

Edge cases I need to handle: the queue is empty, so the default pair comes back, which has to be checked inside the lock before calling `TryGetValue` on `item.Key`. A queue entry can exist while its manager is missing, and then the poller should just return. A cancel that arrives between the scan and the server call leaves the manager reference valid but detached, which is acceptable. I'll leave the existing default check after the locked block where it is. It is redundant now but harmless.

Tests should cover three things. Cancelling a job while a slow `InquiryRequestStatus` or `SubmitNewRequest` is running must not throw. Resetting a view that was never added to the container must be a no-op with no exception. Cancelling a Failed row must return it to NotStarted with an empty message and remove it from both dictionaries.